In `mergeInternalNodeAabb` on `SceneBuilder`, the two quantized bounds are held in locals named `result` and `result2`. These names say nothing about what they hold. Someone reading the six per-axis comparisons has to look back at the `quantize` calls to work out which one is the quantized minimum and which is the maximum. That makes it easy to mix them up when editing. I'd like this function to read clearly at a glance, with no change to how node bounds are expanded.

The function quantizes `newAabbMin` into `result` (with the last argument false) and `newAabbMax` into `result2` (with true). It copies the node struct out of `m_quantizedContiguousNodes`, and for each of x, y and z it lowers `aabbMin` if the quantized minimum is smaller and raises `aabbMax` if the quantized maximum is larger. It then writes the node back. The logic is fine. The problem is only that `result`/`result2` hide which bound is which. A min/max swap in one of the six comparisons would compile and look plausible.

I'll rename the locals to `quantizedAabbMin` and `quantizedAabbMax`. That ties them to the `newAabbMin`/`newAabbMax` parameters and to the node's `aabbMin`/`aabbMax` fields, so every comparison reads as min-against-min or max-against-max. I could instead loop over axes or add a helper on `AabbV`, but that changes the structure and risks changing behaviour for what is really a naming problem. A plain rename keeps the code the same apart from the names. The comment about `Node` being a struct, and the write-back, stay as they are.

Both names are local to this method, so nothing else has to change. I still need to confirm that no other local in the method already uses these names. The behaviour should be identical, so any existing tests that build a quantized tree and check merged node bounds should still pass. No new test is needed beyond that.